Some manager types now sit in their own sub-namespaces, one for community and one for the vCloud client. This file still refers to them but does not import those namespaces, so it no longer builds. It needs to compile again with its behaviour unchanged.

The file imports Managers, Managers.Interfaces and the Interfaces.Data namespaces, plus the Community plugin view model namespaces. It does not import the namespaces where the community and vCloud client manager types probably live now. Its references to those types therefore no longer resolve. I want to add using directives for Managers.Community and Managers.vCloudClient and leave the code itself alone. I could fully qualify each reference instead. That is what the LiveUS share page does for ShareBasePageViewModel by writing Community.ViewModels.ShareBasePageViewModel. Qualifying only makes sense where a name is ambiguous, though. For plain references, a using keeps the file readable.

The risk with new usings is that they bring in names that clash with types already imported here from the Community.ViewModels or Messages namespaces. That kind of clash is probably why the LiveUS file needed an explicit prefix. I need to check whether any type name in this file becomes ambiguous and qualify only those cases. No behaviour changes, so a clean build of the solution is the main check. The existing community plugin tests should still pass as they are.